In the harness's FlamingFruit scene, each fruit line reel lays its symbol strip out starting a tenth of the strip's length below the screen. The strip is not long enough for that, so the seam where it wraps shows on screen. The reels should show a continuous strip, with the seam kept off the screen, so that spins and the new FlamingFruit tests behave as they do in the game.

Today the FlamingFruit scene definition gets the second app as its part, plus the shared managers and win_animation as components. Its setup runs FruitLine and then the slot setup it already had. Nothing changes the reels' strips. CReelFlamingFruit places its strip from a tenth of its length below the screen, and the strip's wrap point lands in the visible area. The simplest fix is to make each strip go round twice: set every reel's BaseSymbols in the machine's BaseReel to itself concatenated with itself. The symbol order and the relative frequencies stay the same, and the seam moves off the screen.

I append this step after the existing slot setup in the chained setup. The earlier setup probably builds or fills the machine and its reels, so lengthening the strips before that could be lost or hit empty arrays. That needs checking. I doubt I should touch the reel code itself; fixing the scene data keeps the change inside the harness. The new FlamingFruitTests cover bets, wins and the history posts with a seeded Random. They should show that the spins resolve and pay as expected with the doubled strips. Risk becomes internal so those tests can reuse it.